The code casts many values to the type they already have: byte IDs to byte, UInt16 property values to UInt16, a UInt32 value to UInt32, and a clock constant to float inside float arithmetic. One doc comment also claims that int casts are needed to keep arithmetic out of byte range. These casts add noise, set off analyzer warnings and mislead readers about which conversions matter. I want them gone, and the misleading comment corrected, with no change to the values the code computes.

Several casts do nothing. The request buffer is built by writing `this.Id` into bytes 2, 4 and 6 through `(byte)`, which suggests `Id` is already a byte. The `max` and `min` setters cast `value` to UInt16, which suggests the properties are typed UInt16. `TrueCounts` is declared UInt32 and casts its own `value` to UInt32. The ticks property casts `cf` to float before dividing by `this.Wert`, and again before dividing by `value + 1`. Each of these casts restates a type the compiler already knows. In the constants file, `BEGIN_EXT_PARAMETER_ADDR` wraps every operand in an `(int)` cast, and the comment says this keeps the arithmetic out of byte range. That claim is wrong for C#. Byte and short operands are promoted to int before `*`, `+` and `-`, so the result of 3400 comes out the same without the casts. Only the outer narrowing to UInt16 is needed.

I will drop the identity casts and keep the casts that actually narrow: `(UInt16)` on the tick result and on the address, and `(byte)` on the shifted count and the literal bytes. The `cf` casts need care. They are only redundant if `cf` is already float. If `cf` were an integer, removing the cast in the setter would turn `cf / (value + 1)` into integer division. Before I remove it, I need to confirm the declared type of `cf`.

Tests should pin down three things. First, the request buffer keeps the same bytes. Second, `BEGIN_EXT_PARAMETER_ADDR` still equals 3400. Third, ticks still round-trip with `Wert`; for example, 1000 Hz at 2 MHz still gives 1999.